The test helpers only cover single components. Nothing builds the client's real core scene with command-line arguments, and nothing starts a replacement ARDI server to talk to. So there is no way to test connecting, logging in and loading a site's configuration from start to finish. Saved preferences also leak between tests, because the data folder is chosen once for the whole run. I want end-to-end connection tests: a client pointed at a local example server with given arguments, frames run until something happens or a time limit passes, and each test starting with no preferences.

The static constructor of Scene sets the invariant culture and also picks one random temp folder for Application.persistentDataPath. Because of that, every test in the run shares the same saved preferences. For connection tests that matters: a successful connect writes ServerName into PlayerPrefs, and a later test could then read a server it never asked for. I'll move the path assignment into New. New already resets Player, DataCore.Core and Input, so it is the natural "clear what the last test left" point. Every test that builds a scene then gets a fresh folder. I'll also update the comment so it mentions preferences.

Next I need a way to build the client the same way the start does. Client creates an EventSystem object, then calls CoreScene.Build() and takes its ARDIServer. It sets TestLineArgs to the given arguments, or to null when there are none, probably so the component falls back to its usual argument source. Networking is asynchronous, so Frames(count) is too blunt. Until runs a frame, checks the condition, sleeps a few milliseconds, and gives up after a wall-clock limit, returning false. Tests then fail cleanly instead of hanging. I use a Stopwatch rather than counting frames because the time is spent waiting on real sockets.

For the server side, FreePort briefly binds a loopback listener on port 0, reads the port it got, and stops the listener. There is a small race where something else takes the port before it is reused, which I accept. Server starts ArdiServer.Server on the "site" folder next to the test binaries. Web, data, collab and mumble ports are always free ones; the discovery port can be passed in, which discovery tests probably need. The tests should check that the client ends up with the server's ports, name and properties, and that login results and preferences don't carry over between tests.